The child-collection methods on the model classes, such as a hospital's visits and medical records or a retainership's treatment programs, build only a partial query for the data layer: a bare filter condition in some classes and a "WHERE …" fragment in others. The data-access calls should receive a complete, well-formed query that names its source table, so that related records load correctly and every model hands the data layer the same shape of query. Callers' optional extra filters must keep working exactly as before.

Right now HospitalVisitsHospitalFKs, MedicalHospitalFKs and TreatmentProgramRetainershipFKs pass DTO.HospitalVisits_X, DTO.Medical_X and DTO.TreatmentProgram_X a string that starts with "WHERE ". It optionally adds the caller's sqlFilter followed by " AND ", then the foreign-key test against this.EntryID. Other models do the same job with no WHERE at all, just "AttachmentType=…" or "EntryID = …". So the query shape depends on the class, and none of them says which table it reads. The DTO methods should probably take a full statement, so each caller has to supply its own SELECT and FROM.

I plan to put "SELECT * FROM tb<Entity>" ahead of the existing WHERE in each of these methods, using the table the summary comments already name: tbHospitalVisits, tbMedical, tbTreatmentProgram. The rest of the string stays as it is. An empty sqlFilter still leaves only the FK condition, and the sqlFilter doc comment ("without the actual WHERE word") stays accurate. I'm not moving the SELECT into the DTO layer with a table parameter. That would mean changing every DTO signature, and the same prefix is already being applied one call site at a time across the other models, such as tbEmployeeAttachment and tbNqrIssued. The remaining models still need a pass so none of them keeps sending a bare fragment. I also need to check that the table names match the real schema.

A test should record the string each method passes to its DTO call. It should check that the string starts with the right "SELECT * FROM tbX WHERE", and that with and without a sqlFilter the FK condition and the " AND " join land in the right places.